In the roll-surface shader code, two methods store an angle in a local called `rad`, and the same happens with `yRad` in the saw's gizmo drawing. Both values are in degrees, because they come from a Rad2Deg conversion or from scaling by 90. The misleading names make the angle math hard to read and invite unit bugs. The names should match the units, with no change in behaviour.

Two methods in ShaderRollSurafece compute the angle the same way. Each takes the arcsine of point.z over radius, clamped to -1..1, and multiplies it by Mathf.Rad2Deg, so the value is in degrees. They store it in `rad`. `t` then takes that value, or `-360 + rad` when point.x is negative. The first method compares `t` to Angle with DeltaAngle. The second clamps against a degree range around the arc centre. Everything downstream treats the value as degrees, so only the name is wrong. Someone reading it could wrongly add another conversion, or remove one.

I'll rename the local to `degrees` in both methods. I won't change the math or fold the shared computation into a helper, because this is only about naming. The gizmo code in Saw has the same problem: `yRad` is `z * 90` and is passed through Deg2Rad. It gets renamed to `yDegrees`, and its nearby comment already calls it degrees. No behaviour changes. A test, if one is added, should pin the unchanged results: a point with negative x maps through the -360 shift, and the containment and 0..1 mapping give the same values as before.